The small dialogs (change password, login, export data) each build their label-and-input rows, OK/Cancel buttons and border settings by hand, and they have drifted apart. Label widths, input widths and margins differ from dialog to dialog, and the dialogs still show up in the taskbar. I want these dialogs to share one consistent look and behaviour: aligned rows, equal input widths, and the usual accept/cancel keys. That way they feel like one application and stay consistent when new dialogs are added.

Right now the change-password dialog loops over txtOldPassword, txtNewPassword and txtConfirm. For each one it creates a right-aligned 90×21 label at x 10 and places the box at x 105 with a width of 180. It then creates the 确定 and 取消 buttons at (129,115) and (210,115), and wires AcceptButton and CancelButton. It also sets ClientSize to 300×155, a fixed dialog border, no maximize or minimize box, centre-parent start, and the title 修改密码. The login and export dialogs repeat the same boilerplate with other numbers, which is why they look different. I'm moving this into one internal helper that all of them call: one call adds a caption plus control per row, one adds a button, and one finishes the form's frame. Giving each dialog its own tidy-up would just let them drift apart again.

The helper widens text boxes to 200. The password boxes then end at x 305, so I widen the client area to 320 and shift the buttons right by 20, to 149 and 230, to keep them flush with the inputs. The helper treats a button with a click handler as the AcceptButton and one without a handler as the Cancel/DialogResult.Cancel button, which matches today's wiring. PasswordChar is still set on each box before it is laid out. The frame helper also turns off ShowInTaskbar, which is a deliberate new behaviour. A test should check that Enter runs btnOK_Click, that Escape closes with DialogResult.Cancel, the row and box positions, and that the dialog stays out of the taskbar.